In the loyal-clients birthday filter, clients with no birth date on file still show up in the filtered list. This happens both when filtering for today's birthdays and when filtering by a month picked in the combo box. A client with no recorded birth date can never have a birthday that matches. Those rows should be hidden so the list shows only clients who really match.

Both filter loops walk the grid rows. Rows that fail an earlier check get Hidden set to true before moving on. But when a row's pers_date_naiss cell is null or DBNull, the loop just continues and never touches Hidden. So the row keeps whatever visibility it had. After a fresh fill that means it stays visible, and the comment even says so. The result is that clients without a birth date show up as if they matched the birthday or the chosen month, which defeats the filter. The fix is to set row.Hidden = true in that branch before continuing, just as the earlier check already does.

I could push these rows to a default date or match them against something, but a missing date carries no month or day, so hiding them is the only honest result. The same change applies to both loops, the today loop and the SelectedIndex + 1 month loop, and the outdated comment gets rewritten to match.

A test should load a row with a null birth date and a row with DBNull. Under either filter, both must come out hidden. Rows that have a matching date should stay visible.